Out-of-range values are not handled properly in the variable class. A value above the upper limit, or below the lower limit, is not clamped to that limit; instead one limit is overwritten with the other, which corrupts the variable's range. The numeric (double) reading treats UINT and UNSIGNED_FLOAT raw values as signed, so large raw values come out negative and disagree with the text shown. And setting a new value loses its "limited" flag. All three should behave consistently.

In the clamping code, when value exceeds upper_limit I assign lower_limit = upper_limit, and when it falls below lower_limit I assign upper_limit = lower_limit. So the value passes through unclamped, and the range collapses to a single point for every later check. The fix is to assign the limit to value itself, before ValueTooHighEvent or ValueTooLowEvent fires. That means listeners now get the clamped value, which I think is fine but should be kept in mind. The double getter casts value_fixedpoint to Int16 for every type. The text getters read UINT and UNSIGNED_FLOAT as unsigned, so I pick the raw value the same way. With raw 0xFF9C, offset 0 and f=10, this gives 6543.6 for the unsigned types and still -10 for the others. A zero scaling factor still gives infinity or NaN.

In the setter, I read Value to build sOldValueStr before the new raw value is stored. That getter rewrites limited from the old raw value, so the flag just set for the new value gets overwritten. Moving the old-string read would disturb the ordering around iOldValueFixedpoint, so the smallest fix is to save limited before the read and restore it after. Tests should pin down clamping at both bounds with unchanged limits, the unsigned double reading of 0xFF9C, and that limited survives a set that gets clamped.